When a bid or bidder form refuses a field on validation, pressing Salir does not reliably close it, and the window behind can stay disabled, at least under Mono. The tests hide this by blanking the field before leaving. Worse, when a modal loop keeps running with no window left usable, the test run hangs forever. Salir should always close the form, and a stuck loop should fail its test instead of hanging.

Today the timer check only acts when it finds a modal form that is visible and enabled. If more than 15 seconds have passed since Ultima, it records a TimeoutException in Fallo and closes that form. If the dialog is gone or hidden while its modal loop still runs, and every open form is disabled, nothing qualifies and the test blocks. I will test the 15-second threshold first. If no modal form can be answered and no open form is both visible and enabled, I record a "No window left usable" failure, reset Ultima and call Application.ExitThread. That ends one loop per tick, so nested loops unwind one every 15 seconds. Fallo still keeps the first failure.

Validation probably cancels the close event, which leaves the dialog stuck. So the closing handlers of FrmOferta and FrmLicitador should force e.Cancel to False. Separately, Limpiar disposes Reloj, yet a test calls it from inside a handler while the form is still open. That kills the watchdog mid-test. I'll pull the clearing of Pendientes and Atendidas into its own routine for such callers. The tests should pin down that Salir right after a refused amount leaves with no Oferta saved and frm enabled, and that the bid form is enabled again after a refused NIF.